The component code no longer builds against the current DalraVan library. Names it relies on have been renamed or removed upstream. This includes the finite-element type enum members for beams, the back-reference kind used to find a beam's haunches and a section's macro, and several namespaces that are still imported. Please bring the beam component in line with the library's current names. The user-facing choices (beam-column with warping, beam-column, tension bar) must still pick the same element kinds. Haunch detachment and the section-macro check must behave as before.

Right now the beam component turns the GUI choice `eLineFiniteElementGUI` into an `eFE_Type_7dofElem`. It uses `novalue` for warping beam-columns and as the fallback, `Beam_column` for plain beam-columns, and `Tension_bar` for tension bars. It then finds earlier haunches on the beam, and the section's macro, with `GetBackRefHoldersWhere` filtered by `eReferenceType.ReferenceOneMandatory`. The updated library exposes different member names. It now uses `FE_Type_7dofElem`, `FE_Type_6dofElem` and `FE_Type_TensionBar` for the element types, and the other components are moving their section-macro lookups to `eOwnedBy`. So the old identifiers no longer compile.

The mapping has to keep its meaning, not just compile. Warping adds a seventh degree of freedom, so the warping beam-column maps to `FE_Type_7dofElem`. The plain beam-column maps to `FE_Type_6dofElem`, and the tension bar maps to `FE_Type_TensionBar`. The fallback for an unmatched value stays the warping element, which is also the initial value before the switch. I'm updating the comment so it names the new member and doesn't drift. I could cast by integer value or add alias constants. I'm rejecting both, because I can't count on the underlying numbers matching across the rename, and named members make any future rename fail loudly at compile time.

For the reference kind, I'm using `eOwnedBy` in both lookups, matching what the haunch component and the tapering helper now use for section macros. The section check keeps its rule: exactly one macro, and it must be `RolledIorH` or `WeldedIorH`. The loop that nulls `haunch.Beam` is unchanged. I'm also dropping imports that are unused here or whose namespaces probably no longer exist: the HelperHolders util, Loading.Combinations, Model, Structural.Analysis and UtilClasses. The other property and result components get matching renames. Any remaining callers of the old member names elsewhere in the project still need a look.

Tests should pin the mapping for all three GUI values and the fallback. They should check that re-solving a beam still detaches the haunches from the previous solve. They should also check that a section with a single RolledIorH or WeldedIorH macro is accepted, while one with no macro, several macros or another macro type is rejected. That last check confirms `eOwnedBy` really finds the same holders as before.